The address-handling code in the domain extractor's browser form carries a redundant flag. In both places where a typed address is resolved (local file, local directory, or web address), the code sets a "navigating" boolean right before returning and then checks it afterward, so the check can never be false. The logic should read plainly, with behavior unchanged, so the next person editing it isn't misled into thinking there is a real state to track.

In both address-resolution blocks, the one that calls btnGatherDomains_Click and the one that calls NavigateToSpecial, a local isNavigating starts as false. It is set to true only inside the File.Exists and Directory.Exists branches, and each of those branches returns right away. So any code that runs after them always sees isNavigating as false. The later `if (!isNavigating)` is always true, and the flag does nothing except add a level of nesting and suggest some state that doesn't exist.

The fix is to drop the variable and the outer check, keeping only the inner test: if chooseAddress doesn't start with "HTTP" (compared after ToUpper), prefix it with "HTTP://". I'm keeping the early returns instead of turning the three cases into a single if/else-if/else chain. Restructuring around the Navigate call would risk disturbing the handler detach logic that follows in the second block. Flattening the condition is the smallest change, and it visibly keeps the behavior the same.

Edge cases stay the same. A path that exists as a file still takes the file branch. An existing directory still navigates directly. Anything else still gets the prefix unless it already starts with "http" in any case, which also means "https" addresses are left alone. Nothing outside these two methods refers to the local, so nothing else needs to change. A test should confirm that a bare host gets "HTTP://" added, that "https://…" is passed through unchanged, and that existing file and directory paths still take their own branches without being prefixed.